The slot-game test helpers can load a game from the lobby, but they give tests no way to spin it the way a player does. Each test that needs a spin, or needs to spin until some feature fires, has to drive the game by hand. I want a shared way to spin a loaded game through its real spin path, with every result coming from the server. It should also be possible to keep spinning until a condition holds, within a spin limit.

Today the helper resolves `IGameActivationService`, loads the game, and waits for the app to reach "GAME". It then returns the game's `GameObjectContext` container, and the tests are on their own from there. The new spin tests need a spin driven the way the button drives it. One checks the token balance after a single spin. The wheel tests need to keep spinning until a wheel feature shows up. A spin request only takes while the game sits in IDLE, so a single `RequestSpin` call right after load can be dropped.

So I count results through `SpinResultReceivedSignal`. For each spin I press `ISpinButtonExecutor.RequestSpin` on every frame until either a new result arrives or the condition holds. `RunUntil` with a 10-second limit bounds each press-and-wait, and I assert on it so a missing server result fails loudly. The loop stops once the condition holds or the spin count (default 40) runs out, and it returns whether the condition was met. Callers that only want one spin pass a condition that never holds and a count of 1.

One edge case: the condition may already hold before any spin. Then the loop does nothing and returns true.